The composition-product controller keeps one parameter array and one data reader as instance fields, and every call on the shared instance reuses and overwrites them. When two requests hit the controller at the same time, one can clobber the other's parameters or reader. Also, if the list query fails before a reader is opened, the cleanup code itself throws and hides the real error. Each call should be independent, and failures should surface their original cause.

Right now ListComposicaoProduto, the fourteen-parameter save method, and the single-parameter method keyed on cod_kit all assign into the instance field objSqlParameter. The list method also reads into the field dr. The field comment says these are shared by every call on the single instance and overwritten on each call, so concurrent calls can interleave: one thread builds its parameter array, another replaces it, and the first executes with the wrong values or reads from a reader that belongs to someone else. On top of that, the finally block in ListComposicaoProduto calls dr.Close() and dr.Dispose() unconditionally. If the command throws before dr is assigned, that is a NullReferenceException in finally, which masks the original exception.

I'll make the parameter array a local in each of the three methods and declare a local dr, initialised to null, in the list method, shadowing the fields. Then I'll guard the close and dispose with a null check. I could remove the fields outright, but other code may still reference them, and I haven't checked that yet. So I'll leave them and rewrite their comment to say the methods no longer use them. A test should run the list concurrently with different cod_kit values and check that each gets its own rows. It should also force the query to fail and confirm that the original exception propagates, not a NullReferenceException.